The Endless() and Challenge(number) helpers tap Startrace and then wait only 0.02 seconds before handing control back to the test. The new rules tests start right after that and need the race scene settled. The helpers should give the race a little more time to come up, so tests built on them run reliably.

Both Endless() and Challenge(number) begin with the same menu tap. They end with "tap Upgradepage.Startrace" and then "wait 0.02" before returning. The new rules tests read state like Gamecontrol.Steerinput, Player.speed and GameManager.Instance.AIList. Some of them also change Player directly right after Endless(), for example setting Dontcrashnow before the first wait. That setup probably needs the race objects to exist and have gone through their first frames, and 0.02 seconds may not be enough. I'm doubling the wait to 0.04 in both helpers so they stay identical and every test gets the same starting point.

I'm keeping the wait short on purpose. Several tests count time from that point with exact waits, such as "wait 5.5", "wait 15.1" and "wait 30". A large extra delay would shift those timings and risk moving past the moments they target. The tests to run are the steering and speed tests, which compare exact values, and the Dontcrashnow test. These should show whether 0.04 seconds is enough without upsetting the timed checks.